The exported Stone material is semi-transparent, but its manual alpha in the generated Ogre material does not match how transparent it should look. The export should carry the source opacity through faithfully, and the existing test should accept the corrected value.

The test reads the Ogre log line for the Stone material. It checks for the SBF_SOURCE_ALPHA / SBF_ONE_MINUS_SOURCE_ALPHA blend. It then parses the float that follows "LBS_MANUAL, 1, " using the invariant culture and requires it to lie between 0.9 and 1. That bound fits the current alpha computation, which keeps Stone almost opaque. I am changing how the converter derives this manual alpha in another file, so Stone will probably come out noticeably more transparent. The old lower bound would then reject a correct result.

I could pin the exact number, but that ties the test to float formatting and to the exact formula. A range is sturdier. So I lower the bound to 0.5 and keep 1 as the ceiling. This still shows the material is blended and at least half opaque, and it rules out a value collapsing toward zero. The blend assertion and the Mix texture-unit check stay unchanged. The parse still depends on the "LBS_MANUAL, 1, " prefix, so the log format must not change.